Saving an enquiry from the edit form has two problems. The enquiry's submitted Id is not picked up, so an existing enquiry is probably not recognised when it is saved. The customer material code is also stored with its surrounding whitespace. Both should behave correctly.

Right now the action starts with qId set to an empty string. It never reads model.EnquiryModels.Id, so whatever later logic depends on qId, probably the lookup that decides between updating an existing enquiry and creating a new one, works with an empty key. I will initialise qId from model.EnquiryModels.Id, guarding against null with ?? "" and trimming it, the same way ProductId and ModelNo are handled a few lines later. The reset branch, which clears ModelState, and any later assignments to qId still need a look, so that reading the Id up front does not change what a reset does.

The CstMtrlCode line has an operator-precedence mistake. Trim() binds to the empty literal, not to the concatenation, so the value is stored untrimmed. Wrapping the concatenation in parentheses fixes this, and a null code still becomes "". Tests should check two things: posting an existing Id updates that enquiry, and a code with leading or trailing spaces is saved trimmed.